The fit tests sample the model only up to day 42. That is too short for the fitting scenario to be realistic, and the parameter set used to generate data may not exercise the optimizer well. Extend the measurement days to day 70, with a set of generating parameters that suits the longer span, and keep the report tests consistent with the new last day.

FitTests.Days holds the measurement days shared with other tests. It has thirteen entries ending at 42, with a duplicate at 14 as the replicate. OptimizeFindsTheParametersThatMadeTheData fills the grid from EnterModelData using five parameters, then checks that optimization recovers them. I'm changing the schedule to 0, 1, 2, 3, 5, 7, 14, 14, 21, 28, 42, 56, 70. That drops 10 and 35 but keeps thirteen points and the replicate at 14, so index 12 is still the last measurement. Over a span this long the old parameters (1.2, 1.5, 0.7, 1.4, 0.8) probably give data that separates the parameters less well, so I'm switching to 0.9, 2.5, 2.4, 2.5, 2.

ResultTests depends on the last day. It checks the report line for the final mass at Stil(42, 3) and the daily table row at daily + 43. Those become 70 and daily + 71, and the blank line moves to daily + 72, which pins down one row per day through day 70. The fit test itself still has to recover the new parameters within its tolerance.